Several classes mix stored data and core handling with KITH XML building and sending code, which makes them long and hard to find things in. That code should sit in its own parts of the same classes. Callers and behaviour must not change.

Today `Dialogue.ToKITHXml(header, mode)` switches on `MessageRoutingType`. For INTERNAL and EXTERNAL it returns the matching `KITHXmlHelper` output, and for any other routing type it returns null. Similar send and serialization code lives inside `DialogueController.SendDialogue`, `GalbemexExternalService.Send(RemittanceResponse, …)` and `ExternalMessage.GetMessageType`/`IsMessageType`. I could pull this into a separate helper or into extension methods. But callers use these as instance members, for example `dialogue.ToKITHXml(header, mode)` and `remResponse.ToKITHXml(header)`. `Send` is `internal` and reads the class's own connection. So I am making each class `partial` and moving the members as they are into another part. That keeps signatures, access and call sites the same.

Every part must use the same namespace and matching modifiers. The new parts need the right using directives, such as the one for `KITHXmlHelper` and the MemoryStream types. After the move, each member must be defined exactly once, or the build fails or the member goes missing.

Tests should check three things. `ToKITHXml` still returns null for other routing types. `SendDialogue` still returns false for a route that is neither INTERNAL nor EXTERNAL. `GetMessageType` still finds the same types as before.